A counter-clockwise twist animation in ABTManagerTwist ends after a single frame and snaps to the wrong value. It should instead run until the factor reaches the negated target, just as the clockwise twist runs up to its target. Separately, the teardown code leaves the antimatter mini-twist completion event subscribed.

In the counter-clockwise branch, twistFactor is decreased by twistSpeed and then compared with twistFactor <= twistTarget. As the existing comment says, the factor only moves more negative, so the check is true on the first step. The loop then clamps twistFactor to twistTarget, a value on the wrong side, and marks the twist complete. The clockwise branch is symmetric, so I want this branch to stop at -twistTarget and clamp to -twistTarget. That fix probably assumes twistTarget is positive here. I still need to check how twistTarget is set for counter-clockwise calls so the sign isn't negated twice. I also need to confirm that a large twistSpeed overshooting the bound still clamps cleanly.

In the teardown method, the code unsubscribes OnTwistUpdate, OnTrackingLost and OnTrackingRegained but not ComicPanel.OnAntimatterMiniTwistComplete. HandleOnAntimatterMiniTwistComplete probably stays subscribed after teardown, so I'll unsubscribe it there too. A test should check that a counter-clockwise twist takes several frames and ends exactly at -twistTarget, and that the handler no longer fires after teardown.